The annuity loan schedule and its printout have several errors. For loans whose term is given in years, postings in the month after the last instalment are missed, while month-based terms include that month. One interest posting can be matched to several repayments. When several candidates exist, the one naming the loan is not used. The yearly summary shows payout minus that year's repayments instead of the actual remaining balance. Completing the schedule can skip the first period. Building a print document also leaves the global printer-defaults setting switched off for the rest of the process.

The end date for reading postings is built two ways. A month-based term is Beginndatum plus Laufzeit + 1 months, and the comment explains why: postings in the month after the last instalment should still be read. A year-based term gets only AddYears, so that trailing month is lost. I will add one month to the year branch here. The other file that builds a von/bis range for year terms must get the same extra month so both places read the same window.

Interest matching looks only for an equal amount on the interest account and checks no date. A recurring interest amount can therefore be claimed by every repayment, and the same posting appears repeatedly in the collection. I will keep a list of interest postings already used during this pass over datumErfassungen and skip them when collecting candidates. Each branch that creates a Zins item records the posting it used. The Contains check probably relies on reference equality, which should hold because the candidates come from the same erfassungenMap lists during one call. I still need to check whether Erfassung overrides Equals. The multi-candidate branch also has an odd result: it calls FindDarlehenserfassung and then uses zinserfassungen[0] in both arms. I will keep the found posting and use that one, falling back to the first candidate only when no text mentions the loan number.

FillYearRow sets restbetrag to Auszahlungsbetrag minus that year's tilgung. That is not a running balance, and it ignores earlier years entirely. The items already carry Restbetrag, so the right figure is the Restbetrag of the latest item dated on or before the year end e whose type is Darlehen, Tilgung, Rate or Sondertilgung. I will track the latest date seen while summing. Because the comparison is ">=", an item later in collection order wins on equal dates, which matches the order in which balances are derived. If no such item exists up to e, restbetrag stays zero. That matters for years before the loan starts and should be checked against how rows are generated.

In CalcComplete, cnt was set to the matching index i and then incremented unconditionally. A match gave i + 1, which was intended. No match gave 1, silently dropping period zero. I will move the increment into the match branch, so the matched case is unchanged and the no-match case starts from the first period. The doc comment must be updated to match.

Both print-document builders save C1PrintDocument.UsePrinterForDefaultPageSettings into oldValue, switch it off, and never put it back. Any later document in the process therefore ignores printer settings. I will restore oldValue after the table is added to the body, just before return, in both builders. This keeps the fixed A4 landscape layout while the document is built. Wrapping the body in try/finally would also restore the value on exceptions, so I should weigh whether that is worth doing here too.

Tests should cover these points. A year-term loan should include a posting in the month after the term ends. Two repayments with identical interest amounts should receive two distinct interest postings. Among equal-amount candidates, the one whose text names the loan should be chosen. Year rows across several years should show the last item's Restbetrag rather than payout minus that year's repayments. CalcComplete should start at the first period when no month matches, and keep its behaviour when one does. The global print flag should keep its prior value after either document is built.